The mobile app loads a user library that is specific to each program version, but there is no shared way to work out where that library file lives locally. It needs one predictable, per-version location, with the Core build kept distinct from the classic build.

The class already offers static path and name helpers next to the heavenly-session table, such as the one that names the heaven databases. Nothing comparable exists for the user library, yet the mobile startup code wants to build the local file name from its application version and the library name. I want the rule to live in one place so every caller agrees on it. The file goes into the common data folder under "Knihovny", named "{name}.{version}.dll", with ".Core" inserted before ".dll" when the Core variant is asked for. Keeping the version in the name means libraries for different versions sit side by side, and an older file never masks a newer one.

The version goes in through Version's ToString, so the file name carries whatever components the caller's Version holds. A null library name would still produce a broken path. Whether the mobile caller guards this properly needs a look. I also need to confirm that GetCommonDataFolder creates "Knihovny" when the folder is missing. A test should pin down that the result sits in that folder and ends exactly with ".Core.dll" when core is true and with plain ".dll" otherwise.